Two problems in the startup and profile code. First, database connections opened to purge old log entries and to run profile queries are not reliably released. If opening the connection for the log purge fails, the error escapes the surrounding error handling instead of being dealt with there. Second, when a newer-format ini profile has an empty database line, the default database name "SYNEDOR" is filled in only at the very end of loading. It should be in place as soon as the value is read, so later profile loading sees a usable name.

In the startup path that logs the session start and purges old log rows, a SqlConnection is created and opened before the try block. Only the command creation, the parameter setup and ExecuteNonQuery sit inside it. If the server is unreachable or the login fails, Open throws outside the try, so that block's handling never runs. Nothing ties the connection's lifetime to the scope either, so an exception after Open can leave it undisposed. The profile query method has the same problem: it builds a connection from _aTbKonfigurationServer and _aTbKonfigurationDatabase, opens it, and runs a command, with no guaranteed disposal.

I'll turn both into using declarations and move Open into the try block for the purge. I prefer a using declaration to a nested using block or a finally with Close because it keeps the indentation and the existing flow intact. The connection is disposed when the enclosing scope ends, on every path. A using declaration needs C# 8 or later, so I need to confirm the project's language version allows it. I also need to check whether either method already calls Close explicitly. A leftover Close is harmless, but I'd rather not leave redundant calls. The SqlCommand objects stay as they are for now. Disposing the connection is the part that matters for the pool.

For the ini loader, the default "SYNEDOR" for an empty database line (iniVersion >= 2022) is applied only after LoadIniProfileFlags has run. Anything in between that reads _aTbKonfigurationDatabase[index] sees an empty string. If loading stops partway, the default is probably never applied at all. I'll apply it right after the value is read. The condition stays identical, so older formats still get "SYNEDOR" from the ternary, and only empty values in 2022+ files are replaced. A non-empty name is left alone.

Connection handling is hard to unit-test without a server. I'd check it by pointing at an unreachable server and confirming the purge failure is handled instead of escaping. For the loader, a test should feed a 2022-format profile with an empty database line. It should assert the stored database is "SYNEDOR", and that a non-empty name is kept unchanged.